Fix downward-swipe detection in the tutorial scene. A fast downward flick that also moves far to the left is treated as a straight downward swipe, while the same flick moving to the right is not. Also, the area where touches count as swipes is wrong: along the right edge, too much of the top of the camera view is excluded, and a band just below the camera view is wrongly accepted. Only the top-right corner should be excluded, where on-screen buttons probably sit. The main game scene should behave the same way.

In the tutorial scene's touch check, the single-frame branch accepts a move when deltaPosition.y is below -10 and deltaPosition.x is below 10. A negative x always passes that second test, so any large leftward movement counts as long as the drop is steep. The comment already says "with less than 10 px moving right", which shows the one-sided test is visible in the code. What is wanted is a limit on sideways movement in either direction, so I will compare Mathf.Abs of deltaPosition.x against 10. The branch that checks total drop since touch-down stays as it is.

In MouseContainCamera, the second Rect starts at yMin - 100 and has height - 100. So it runs from 100 px below the camera rect up to 200 px short of its top. Combined with the first rect, which leaves out the right 100 px, this excludes a 100 by 200 px area at the top right instead of a 100 by 100 corner. It also accepts points up to 100 px below the camera. Keeping yMin and only reducing the height gives the intended shape: the right strip is left out by the first rect, the top strip by the second, and only their overlap in the corner is rejected. I will rewrite the comment to describe that.

GaMeSceneControl has the same two expressions, so I will apply the same changes there. Tests should check four things. A steep drop with a large negative x delta is rejected. The top-right 100 px corner is rejected. A point on the right edge between 100 and 200 px from the top is now accepted. A point just below the camera rect is rejected.